The standard frequency graph puts data at the wrong place on the bottom axis whenever the view shows frequencies in a unit other than hertz. The axis is always labelled in MHz, but the series values are rescaled as if they were in Hz. With kHz or GHz selected, points end up off by factors of a thousand or more, and the axis range is scaled the same wrong way. When no fixed frequency range is set, the axis still gets a scaled range instead of fitting the data. The plot should match the MHz caption for every frequency unit.

Right now, after the scroll bar settings, the method divides every X value of fastLine1, line1, fastLine2 and line2 by 1e6. It then sets the bottom axis minimum and maximum to their current values divided by 1e6. The comment says this is only right when ShownFrequencyUnit is hertz. The series are filled in the shown unit, so any other unit makes the factor wrong. With MHz the values get divided again. With kHz they are a thousand times too small.

The fix is to derive the divisor from the units instead of hard-coding it. I convert 1.0 MHz into ShownFrequencyUnit with SrmUnitConverter.Convert, using the MegaHertz combined SI unit from UnitFlyweightFactory. That gives the size of one MHz in the shown unit. For hertz it is 1e6, so the default case behaves exactly as before, and for MHz it is 1. I reuse the converter and do not add a per-unit switch, so every unit the converter knows is handled. I compute the factor once before the loops and apply it to all four series.

The axis range needs the same factor. It also makes sense only when a fixed range exists, which is when both _shownFreqMinUnit and _shownFreqMaxUnit are non-null. In that case I scale Minimum and Maximum by the factor. Otherwise I set the bottom axis to Automatic and let it fit the rescaled data. This still has to happen after the loops and before GraphViewHelper.AxesScals and StandardGraphViewLeftAxisScals, which read the range. I should check that the converter's argument order really means "convert from MHz to the shown unit".

A test should cover:
- hertz, kHz and MHz, with a 50 MHz point plotted at 50 in each case;
- a fixed range, where the axis bounds are scaled by the same factor as the data;
- no fixed range, where the axis ends up automatic.